In the SV2020 pension contribution code, the branch that splits the health-insurance ceiling between a domestic and a foreign pension uses two share variables, anteilaR and anteileR. The names are cryptic and differ by one letter, so it is easy to apply the wrong share to a rate. Both should get clear names that show which pension each share belongs to. The calculated results must not change.

In this branch the combined pension is above the ceiling. The code divides input.getRente() and input.getRenteAusland() by renteGesamt to get each pension's share. The domestic share then feeds three amounts, all taken from input.getBBGGKV(). The first is the RV subsidy at getBeitragssatzGKV_AG. The second is sRente at getBeitragssatzGKV_AN. The third adds half of getZusatzBeitrag onto sRente. The foreign share feeds sRenteAusland at beitragssatzAuslandsrente. The names anteilaR and anteileR only hint at this split through a single vowel, and nothing in them says domestic or foreign. The comment above the code, with its 2,000 / 3,000 example, does the explaining the names should do. I'm renaming them to anteilRente and anteilRenteAusland. These match the getter names and the existing beitragssatzAuslandsrente, which is the same naming the sibling SV2016 code is moving to.

This is a pure rename inside one block. Both variables are local and declared right there, so no other code in this file or elsewhere can refer to them. The arithmetic, the order of the MathUtilsJN.roundDefault calls and the else branch stay as they are. The risk is swapping the two names while editing, so I'll check that the domestic share stays on all three domestic terms and the foreign share stays on sRenteAusland. A test should pin the comment's case: 2,000 and 3,000 with ceiling 4,687.50, giving ceiling portions of 1,875 and 2,812.50. It should check that the subsidy, sRente and sRenteAusland come out the same before and after the rename.